The key-state helper that tracks on-screen key buttons is harder to read than it needs to be. It adds a private alias for Unity's key code type under another name. That alias is mixed with the real type name in signatures, and the parameter has a cryptic name. The aim is for the class to read as plain Unity code while behaving exactly as it does today.

Right now the class brings in KeyDesc as an alias for UnityEngine.KeyCode. The dictionary, GetKeys and the shift/alt helpers use KeyDesc, yet IsPressed takes a KeyCode parameter named in_KD. OnPress writes kb.keyCode straight into the same table, so everything is already KeyCode underneath and the alias adds nothing but a second name for readers to resolve. I'll drop the alias and spell KeyCode everywhere. Keeping the alias and converting IsPressed to it would just make the indirection more widespread. I'll also rename the parameter to in_Key so the in_ prefix convention survives with a readable name. This matches the general tidy-up of unclear local names happening alongside in other scripts.

In IsPressed, the ternary that yields bPressed on a hit and false otherwise becomes TryGetValue(...) && bPressed. That is equivalent, because bPressed is only read after TryGetValue returns true, and a key that was never recorded still reads as not pressed. The lazy shared table in GetKeys stays as it is. Nothing is public-facing except the static method names, and those don't change, so callers need no edits. A quick check should confirm that an unknown key returns false, a key set by OnPress(true) returns true and then false after release, and that either shift or either alt key satisfies the combined helpers.